Two archery tests in the minigame test class each contain the same loop: tap the key over a bystander, then wait 1.3 seconds, a fixed number of times. One does it five times, the other four. The copies can drift apart, and they hide what the tests are about: bystander hits that each cost 20 HP. I want this step written once and given a clear name, so both tests read as intent and stay in step. Test behaviour must stay the same.

Today ArcheryRoundEndsWhenByStanderHitsLeaveNoHP and ArcheryRoundEndsWhenABarRunningOutLeavesNoHP each open with a for loop. The loop taps Minigames.ArcheryKeys at Spot(game, false), the index of a non-foe target on the field, then runs the engine for 1.3 s so the next turn's target is up. The first test loops five times and expects the thrower's HP to reach 0 with the game over. The second loops four times and expects 20 HP left before waiting for the combo bars to run out. The only difference between the loops is the count, so I'll pull the loop into a static helper that takes the game and a count, placed next to Spot and StartArchery. A short summary will record the timing assumption and the 20 HP per hit.

I'm keeping the same 1.3 s wait and the same tap per pass, so the tests run exactly as they do now. I'm not folding the HP asserts into the helper, because the two tests expect different results after their hits and those checks belong in the tests. The count stays a parameter rather than a hard-coded "until dead", since the bar test needs to stop one hit short. No new test is needed. The existing asserts, HP at 0 and isGameover after five hits, and HP at 20 after four, already pin down that the helper behaves like the old loops.